When a guest recovers an existing account by phone, the game reloads into the restored profile, but the guest's cached mail and replay data stay in memory. The restored player then sees the guest's empty mail list and replays instead of their own. Switching profiles should start from clean caches, so each profile shows its own mail and matches.

Today ReloadGame in LoadingSceneLogic only loads the loading scene. Static caches such as MailInfo, VsModeInfo and GolfReplayInfo survive that reload. Once MailInfo.HasReceiveMailInfo() or GolfReplayInfo.HaveContestRecordData() is true, the windows probably just reuse the cached data and never ask the server again. So whatever the guest fetched, even if it was empty, sticks to the restored profile. I'll clear those three caches inside ReloadGame, since it is the single path used both for a restore and for a new guest. Clearing them in the recover flow alone would miss the new-guest case. I still need to check that these Clear calls reset the "received" flags and don't just empty the lists.

The test in AccountTests should first open mailListWindow and replayInfoWindow as the guest and wait until both caches report data. That way the bug is actually set up. After the recovery it should open both windows again and wait for the restored profile's own data: MailInfo.GetMailCount() equal to 3, and two entries under recentMatchContainerGo. It should also check that EngineLoop.Exceptions stays empty.